Some UI needs to show the display name of a content type, such as a battle or dungeon kind. There is currently no simple way to get a localized name from a map type. The name should be the localized name of the first map of that type. If no map of that type exists, an empty string should come back instead of an error.

Helper_BattleStage already holds static helpers keyed on GDE_MapType, such as IsScenarioMap and the orthosize calculation. Nothing in it turns a map type into a readable name. Callers would have to walk the map sheet themselves. The map sheet, read through GameDataSheetManager.GetReader with GDS_MapMgr, holds GDS_Map entries, each with a MapType and an InName key. So the cleanest approach is one static lookup in this class. It iterates DataList.Values, returns LocalizeMgr.GetLocalizeString of InName for the first entry whose MapType matches, and returns an empty string if none matches.

Choosing the "first" map assumes every map of one type shares a content name. It also relies on DataList's enumeration order. I should probably check that this order is stable and that the first entry's name suits every type. An unknown type returns an empty string instead of null, so callers can assign the result directly to text. A test should pin down a known type resolving to its localized name, and an absent type returning an empty string.